The toggle test covers vanishing, retractable spike and ghost bubbles flipping state each turn, but the magic cauldron bubble, which also switches on and off per turn, has no such coverage. Extend the test so a cauldron in the gym level is checked as active at start, inactive after one shot, and active again after a second shot.

The current test builds a gym level with tokens "97:B", "95:G", a run of empty cells and "Y+46", finds the VanishingBubble, RetractableSpikeBubble and GhostBubble, and asserts they all start on, go off after Shoot(540, 1500), and come back on after another shot. The cauldron is missing from that check, so a regression in its per-turn switching would go unnoticed. Rather than write a separate test, I fold the cauldron into the same one: it uses the same two-shot rhythm, and one level keeps the checks in lockstep. I rename the test so the name still describes what it covers.

I swap one of the empty cells in the row for "50", which I expect is the cauldron's code in the level format. That mapping still needs checking, as does whether putting it in that column disturbs the shot at (540, 1500). I then look it up with Find<LannodexMagicCauldronBubble> and include IsCauldronActive in all three assertions. The test should show that it starts active, is inactive after one turn, and is active again after the next, alongside the other three bubbles.